When a HotFixBridge object is destroyed while useLua is false, its entry in the shared per-GameObject cache is never cleaned up. Stale entries keyed by instance ID then linger. Destroying any bridge should always release its cache entry, whether or not Lua is in use.

In OnDestroy, the cleanup of cachedLuaTable is nested inside the `if (useLua)` branch. That cleanup removes luaName from the cache and drops the instance-ID key from allCachedLuaTable once the table is empty. When useLua is false, none of it runs. If that component's name was registered in cachedLuaTable, the entry survives destruction. allCachedLuaTable then keeps a key for a GameObject instance ID that no longer exists, and later lookups could probably see stale data.

The fix is to move the ID lookup and cache removal ahead of the useLua check, leaving the mLuaTable teardown inside it. The null check on cachedLuaTable already covers bridges that never joined the cache. So running the cleanup unconditionally is harmless, and it is better than duplicating it in an else branch. I should still look at how cachedLuaTable gets filled when useLua is false. A test should destroy a non-Lua bridge and assert its entry and, if it was the last one, the ID key are gone.